Detecting the A-Phy i2c bus from the device tree returns the wrong bus. Any "i2c" alias whose path merely contains the root node's name counts as a match, and the first one wins. The alias that points to the bus actually holding the 7044 should be returned instead.

Today GetI2cBuses resolves the node through GetVa70xxI2cRootNode. It then walks the aliases and accepts the first "i2cN" entry whose value contains that node's Name. A substring test on a name is weak. With the root itself it probably matches nearly every alias path, so in a tree with i2c0 = "/i2c@1000" and i2c1 = "/i2c@2000" the first alias, bus 0, can come back even though the 7044 sits under i2c@2000. The device tree class already compares full paths, and this method should behave the same way.

I'll locate the 7044 with FindVa70xxNode(Va70xxDeviceIdEnum.Va7044_Id) and require the alias value to equal va7044.Parent.FullPath() exactly. When no 7044 exists, the null-conditional makes the comparison fail for every alias, and the method falls through to its existing no-match path. I'll also update the summary and inline comments. The test should parse a tree with two aliased buses, put the 7044 (with an aphyports child) under the second, and assert that the result is exactly { 1 }.